The download code in this form still talks to the device through its own USB calls, and its pre-download step still calls Erase_Flash. Other parts of the updater do their page reads and writes through a shared path. The download and its pre-download step should use that same device access, so that every page write and readback behaves the same way throughout the update.

Today the download loop writes each page with UsbIo.MmcWrite and reads it back with UsbIo.MmcRead. When Memory_Type is 1, it also writes the address packet to 0x100000 on lun 0 first. The other updater code I am moving at the same time routes its page I/O through Write_Data_array and Read_Data_array. It also copies readbacks out with Marshal.Copy instead of the old helper names. Leaving this file on the direct UsbIo calls would keep two device paths alive, and the two could drift in how they handle lun, address or page size. So I switch the pre-write, the per-page write and the per-page readback to Write_Data_array and Read_Data_array. The arguments stay as they are: command byte 0 on reads, the uint address i + _Device_StartAdd for writes, the int cast for reads, and _Device_PageSize. The WaitAndGetTime pauses, which pump the message loop so Cancel can run, stay between the calls.

The EraseFirst step now takes its value from Device_Compare_Vesrion2, called with the same ScriptPath and Password. Its return value still replaces the flag, so I update the comment to name the new routine. I should check the signatures in the remaining files, since the name is unclear. A test should mock the two helpers and check the lun, address and length of each call. It should check the extra lun 0 write happens only for memory type 1, and that EraseFirst ends up equal to the comparison's return value.